The user-management code that checks whether the current login may edit or delete a user account uses misleading names. The value it reads from the selected grid row is a user ID, yet it is named as if it were a server name. In the edit path, the check result has a meaningless name. Rename these so that readers can follow the permission logic, without changing any behavior.

In checkUserPermission, root gets 0 and a match between s.ServerID and the second argument gets 1. The edit and delete handlers both read that second argument from column index 1 of the selected dataGridViewUser row. That column holds the user ID of the row being acted on, but the parameter and both locals are called strSelectServerName. Someone reading the code would conclude it compares server names. It actually compares the logged-in identity, held in main.SelectedServer.ServerID, against the selected user. The edit handler also stores the returned value in a variable called "by", while the delete handler already calls it "result".

I'm only renaming. The parameter and both locals become strSelectedUserID, and "by" becomes "result" so the two handlers read the same way. I considered changing the logic too, for example letting an ID comparison helper sit beside the root check, but that would change behavior. This task is for clarity only, so the comparisons, the "root" literal, the branch that returns negative, and the two message keys (MSG_USER_CHECK_EDIT, MSG_USER_CHECK_DELETE) all stay as they are. The method is private, so I expect no callers outside this class, though I'll search to be sure. A test should confirm that edit and delete still give the same outcomes for root, for the user acting on their own row, and for an ordinary user acting on someone else's row.